Several UI tests for receiving banks from the unit each contain the same hand-written dialog handler. The handler pushes a dump into the receive dialog once and clicks Load as soon as it becomes enabled. The copies live in the tone bank test and the chord bank test, and the tone bank test has two. That makes the tests noisy and easy to get subtly wrong. The simulated "unit sends this dump" behaviour should be written once and reused. The tone bank test should also confirm that a rejected dump leaves the existing bank untouched.

Today each receive test declares a local `fed` flag and a lambda over `DialogSysexReceive`. On the first call the lambda calls `Ui.FromSynth` with the dump and sets the flag. It then returns `DialogResult.OK` if `btnLoad` is enabled and null otherwise, so `Ui.Answer` keeps polling. The tone bank test does this twice and has to reset `fed` by hand before the second receive, which is exactly the kind of shared mutable state that causes mistakes. The chord bank test repeats the pattern inline.

I'll add a static factory on `Ui`, `UnitSends(byte[] dump)`, that returns the same `Func<DialogSysexReceive, DialogResult?>`. Each call owns a fresh `fed` flag in its closure, so every `Ui.Answer` gets independent one-shot feeding and nothing needs resetting. A plain helper that just calls `FromSynth` would still leave each test rebuilding the Load-enabled check. Returning the whole answer function keeps the polling contract in one place. Both call sites in the tone bank test and the one in the chord bank test then become single lines.

The second tone bank receive feeds a patch bank dump, which is the wrong kind. The test already asserts that `txtToneBank2` stays empty. I'll also assert that `ToneBank[1][63].Name` is still "Unit64    " after it. That pins down that the earlier valid load survives a rejected dump and was not cleared or partly overwritten. The chord bank test's existing assertions stay as they are.